At the drop-off zone, any collider leaving the trigger resets the unload timer and hides the park and unload UI. Soldiers walking out of the zone therefore undo the player's progress. Only the player leaving should cause the reset. The other parking zones have the same problem.

Today OnTriggerExit in ParkArmyHere runs without checking what left. It sets timeSlider.value back to 100, deactivates parkCanvas, clears eterCheck, and hides unloadButton and unloadCanvas. Soldiers walk through or out of the drop-off zone once they are unloaded, and each exit wipes the unload UI even though the truck is still parked. The fix is to guard the whole body with a check for the "Player" tag. The enter and stay paths probably already filter on the player the same way, which keeps the zone consistent. FinishGame and ParkHere have the same unguarded exit handler and need the same guard.

Tests should send OnTriggerExit with a soldier's collider and confirm that nothing changes. In the drop-off case the unload button and canvas should stay active. After that, a real player exit should still reset the slider to 100 and hide the UI.